Under Mono, the concentration analysis dialog opens centred on its owner window. When the owner is narrower than the dialog, the dialog's left part ends up off the screen, so some controls cannot be reached. Windows keeps such a dialog on the screen. The dialog should stay fully reachable on Mono too.

The form already handles Activated to refresh the Calibration help topic, but nothing checks where the form lands. Windows adjusts a dialog centred on a narrower owner so that it stays within the screen. Mono centres it exactly, which can give a negative Left, or a Top above the working area. I would rather not replace the centring with my own placement, because that would change behaviour on Windows as well. Instead, once the form is shown, I pull Left up to the working area's Left and Top up to its Top, using Screen.FromControl(Me). On Windows that has no effect, because the form is already inside those bounds.

Shown fires once, after the platform has placed the form, so it runs after centring and does not fight later moves by the user. I only clamp the left and top edges, which is what Mono pushes off the screen. A form wider than the working area will still spill off the right side, and I accept that. To test it, a dialog owned by a narrow window placed near the screen's left edge should end up with Left and Top no less than the working area's values.